Several partial view classes carry commented-out duplicates of the XamlCompilation attribute and the InitializeComponent constructor, with only a loose note pointing at the part that actually owns them. Comments like that rot unnoticed. The goal is to keep these disabled declarations readable as real C#, with a clear note naming which part file owns each one, so nobody re-enables a second copy by mistake.

Today View_7_1_2 carries a `//[XamlCompilation(XamlCompilationOptions.Compile)]` line and a commented-out constructor that calls InitializeComponent, with a note that the constructor lives in View_7_1_2.xaml.cs. The same pattern sits in the View_5_3_1, View_5_3_2, Page_6_1_3 and View_5_5_1 part files. Because both declarations must appear only once across the partial class, these copies can never be live. As line comments, though, they go stale without anyone noticing, and one uncomment brings back a duplicate attribute or constructor.

I'd rather wrap them in `#if false` blocks whose comment names the owning file, for example "set once, in View_7_1_2.xaml.cs" or "the constructor is View_7_1_2.xaml.cs's". The text then looks like real C#, while the compiler still ignores it. I'm keeping the blocks instead of deleting them because they document where each declaration actually lives. The test is simple: the project still builds, and each class ends up with exactly one attribute and one constructor.